The planning board's loader exposes its appointment descriptors through misspelled names. The abstract accessor is called GetAppointmentEntityyDescriptor, with a doubled "y". The loader's status-class field is m_pAppointmentStatusclassEntityDescriptor, with a lowercase "c". These typos leak into every resource that asks for the appointment descriptor and make the API awkward to search and call. The accessor should be spelled GetAppointmentEntityDescriptor and the field name should use consistent casing, with no change in behaviour.

Today the abstract base declares GetAppointmentEntityyDescriptor. CSolroFen_PlanControlLoader overrides it and returns m_pAppointmentClassEntityDescriptor. The loader also keeps the status-class descriptor in m_pAppointmentStatusclassEntityDescriptor, which GetAppointmentStatusEntityDescriptor returns. Nothing is functionally wrong; the names are just typos. The method name is public API, so it is the one that matters most. Every caller in CSolroFen_PlanControlRessource uses the misspelling: the constructor that creates m_pAppointmentList, AddCachedAppointmentsToList, the context-menu and date-slot paths, and where a new appointment's date is set.

A clean rename is better than adding a correctly spelled alias next to the old one. An alias would leave two abstract members to override and would keep the typo alive. So I rename the abstract declaration, the override, and every call site together. The private field is renamed alongside it, in the declaration, the accessor, the assignment in the column setup, and the null check and lookups in AddAppointmentTypes. After that, a search for both old spellings should find nothing anywhere in the project, including any other subclass of the loader base. A test only needs to confirm that the build succeeds and that the appointment list and status types still load as before, since behaviour is unchanged.